The test WebSocket client can only read frames whose payload is under 126 bytes, and it is private to its test class. The new app tests need to read larger controller messages from the main page's socket and share this client, so reading those frames and reusing the client must work.

Today `Client.Receive` reads the first byte for the opcode, then takes the low seven bits of the second byte as the payload length and reads exactly that many bytes. Under the WebSocket framing rule, a value of 126 means the real length follows as a 16-bit big-endian number, so any larger server message gets misread and the stream falls out of step. The controller's JSON replies are probably longer than 125 bytes. When the seven-bit value is 126, I read two more bytes, high byte first, and use them as the length. I am leaving the 127 case, a 64-bit length, unhandled, since test messages should not need it. Masking is not a concern for server-to-client frames.

The `Client` class also has to change from `private` to `internal`. That lets the app tests, which scan for a message with a given cmd through `Next`, open and read a page socket. A test should receive a message longer than 125 bytes and parse it intact.